CastReflect only mirrors the right direction when the previous cast was Cast(origin, direction). After CastOne or Cast(Ray), it mirrors a stale or default direction, so reflections after those casts go the wrong way. Every kind of cast should record its direction, so that CastReflect always continues from the last cast, including in chains of reflections.

Today `lastDirection` is written only by `Cast(origin, direction)`, and the doc comment on `CastReflect` states this limit outright. `CastReflect` passes `lastDirection` through `Reflect`, which normalizes it and mirrors it about `hitNormal`. So after `CastOne(origin, direction)`, `CastOne(ray)` or `Cast(ray)`, the reflection starts from the correct hit point but uses whatever direction an earlier cast left behind. Ray-based callers such as `CastTouch` probably go through `Cast(Ray)` and hit the same problem. Rather than keep documenting the limit, I'll have each entry point record the direction it was given.

I'll add the write to both `CastOne` overloads and to `Cast(Ray)`. `Cast(Ray)` needs it even though it calls `CastOne(ray)` when `castCount == 1`, because its `RaycastNonAlloc` branch never reaches `CastOne`. The repeated write on the single-cast path does no harm. I store the raw, unnormalized direction, since `Reflect` normalizes anyway. The doc comment gets shortened to say it mirrors the direction of the last cast. For the test, I'll cast a diagonal `CastOne(Ray)` into a corridor built from two large spheres. The first `CastReflect` should land on the opposite wall. A second `CastReflect` should mirror the already-reflected direction, not the original one, which also checks that the cast made inside `CastReflect` records its direction.